The reader that decodes the REST result code still maps wire values 0 to 11 to old member names such as REST_RESULT_OK and REST_RESULT_TIMEOUT. Those names do not match the current RESTResultEnum or the numbers the writers now emit. Value 0, which should mean Unknown, decodes as an OK result, and the other codes land on unrelated meanings. Every integer the reader accepts should decode to the same member the writers encode for it, so that a result code survives a write and read unchanged.

The reader switches on the integer it pulls from the wire and assigns a RESTResultEnum member for each value from 0 to 11. Any other value hits the case that throws, so its assignment is never reached. The members it assigns are an older set: REST_RESULT_OK, CATALOGVERSIONMISMATCH, APPVERSIONMISMATCH and so on. The writers now use Unknown, Success, TokenExpired, ForcedUpdate, DataNotFound, DatabaseError, HatchStorageError, TooManyRequests, Maintenance, AssetReloadRequired and MissingArgument, numbered 0 through 10 in that order. Unknown is the default, and one writer never writes it. The reader, though, turns 0 into an OK result, so a zero code would read as success. I'm mapping each integer to the member the writer gives it, with 11 going to SemanticError.

I'm keeping the explicit per-value switch rather than casting the integer straight to the enum. The ClanTitle writer notes the reason: with explicit mapping, renumbering or reordering the C# enum does not change the wire encoding, and values outside the mapped set throw instead of being written as arbitrary numbers. A cast would quietly tie the wire format to the enum's declared order.

The writer's mapping for 11 is not in what I'm working from, so I still need to confirm it encodes SemanticError as 11. I also need to check whether any other reader or writer for this enum still uses old member names. Tests should write each member and read it back unchanged. They should check that 0 reads as Unknown and not as Success. They should also check that a value outside the mapped range still throws, rather than decoding to some member.